When a SelectQueryBuilder targets SQL Server and combines Distinct with Offset and Limit, the query it generates does not return distinct rows. Duplicates show up in a page, and the page boundaries are counted over the non-distinct rows. Paging a DISTINCT query should give the requested slice of the unique rows, in the requested order, just as it does without DISTINCT.

Today the SQL Server offset branch requires an ORDER BY. It then sets offsetUsingTopAfterSelect and builds an inner query that numbers the rows, leaving ordering and DISTINCT to the outer query. The existing comment already notes why DISTINCT cannot sit on the inner query: the unique row numbers would defeat it. The result is that deduplication either never happens or happens only after the page has been cut. The page is therefore taken over the raw rows. With a,a,b,b,c, offset 1 and limit 2, the expected page is b,c, but the current form gives something else.

I will make DISTINCT act first. When _distinct is set, I take a deep copy with Offset, Limit and _order cleared, build its SQL, and wrap it as the source "(...) TABLE_ALIAS0" of a new SelectQueryBuilder. That builder gets the original Order, Limit and Offset and goes through the normal paging path. It has no DISTINCT, so the recursion ends.

I chose this over adding DISTINCT to the inner numbered query, because the unique row numbers would cancel it. The order columns have to be resolvable on the derived table, which should hold for plain column names. The comment near the ORDER BY fragment needs updating. A test should build the MSSQL form with Distinct, Order, Offset 1 and Limit 2 over a,a,b,b,c and assert the result is b,c. Running that SQL on the Postgres test database works if the generated form is portable.